The roulette test in the shop checks that a building can be drawn once the player has gold, but it never checks the roulette's reset. After a draw, resetting should refill the roulette from 2/3 back to 3/3. That flow should be covered so a broken reset is caught.

Right now RouletteDrawsABuildingIntoStorageOnceTheGoldSuffices ends after the draw. At that point gold is 0 on the client and on the server, and gachaResetText reads "2/3". Nothing exercises the reset path, even though it is the natural next step and has its own server call. The cheapest way to cover it is to extend this test, since it already leaves the roulette in the one-ball-drawn state. Writing a separate test would mean repeating the login bonus, the draw and the return to the shop.

After the existing "2/3" wait, I'll tap PanelManager/BuildPanel/Gacha/ResetButton and confirm through GeneralConfirmPanel's OkButton. Then I'll wait until the text reads "3/3", and assert that serverLog holds a line starting with "POST /ajax/box-gacha/reset -> 200". That way the test pins both the UI refresh and the server round-trip. I still need to check that the reset really goes through that confirm panel, and whether it costs anything with gold at 0. I'll also update the test comment to mention the reset.